In the mock job service, jobs restored from the repository keep their own ids, but the id counter still starts at 1. New jobs can therefore be given ids that collide with restored ones. New jobs should always get ids that no existing job already uses.

Right now `_jobId` starts at 1 and only goes up as new jobs are created. The constructor rebuilds a `JobTask` for every job already in `Jobs`, and those jobs keep their existing ids. Nothing moves the counter past them. After a restore, the first new job probably gets id 1 again, which clashes with a restored job that already has that id. The doc comment even says the counter does not skip past restored ids.

The fix goes in the same `Jobs.Any()` branch that already handles the restore. There I bump `_jobId` to one more than the highest `OriginalId` among the restored jobs. I use `Math.Max` so the counter can never go down. The `Any()` guard matters because `Max` on an empty sequence throws. I also need to check that `OriginalId` really is the id that new jobs are compared against. The doc comment should be updated to match. A test should restore jobs with a gap in their ids, for example 2 and 7, then create a new job and check it gets 8.